When scoring is in keypad mode and the judge closes the scoring window, keypads are told the contest is over, but the MQTT client is only dropped and never disconnected. Its connection stays open. On exit, the session should close cleanly once the "over" message has been sent.

On exit with UploadStyle 3, the code publishes "over" on the scoring topic using ExactlyOnce. It does not wait for the PublishAsync task. It then sets mqttClient to null. Nothing disconnects the client, so the broker connection probably stays alive with no reference to it. I keep the publish in the background, so the form can still close without blocking. I capture the client in a local first, because mqttClient is cleared straight after, and then call DisconnectAsync in a continuation on the publish task. Disconnecting right away, before the publish task finishes, could cut off the "over" message. That is why the disconnect is chained after the publish.

The test has to read the private mqttClient field before the exit click, while it is still set. After "over" reaches the subscriber, the test waits until that client's IsConnected is false. The existing checks stay in place: the deleteJudgeUser POST, the form being disposed, and the chooser staying visible.